Three gameplay bugs show up on a replay. Walking back over a clue that has already been collected counts it a second time. Reloading the first scene creates a second global timer, so the countdown runs twice as fast. Pressing E at the computer while its fade is already playing starts the cave transition again. Each of these should happen only once, and the tests should cover all three cases.

The clue trigger, CollectIndice.OnTriggerEnter2D, only checks that the other object has the "Player" tag. Every entry sets the inventory flags again and runs the rest of the collection path, which probably touches the counters and the fade. TimerGlobal's Awake guards with a static created flag but does nothing when that flag is already set, so a scene reload leaves the duplicate alive. Its Update then subtracts time as well. OrdiCave checks FadeOn before starting GoCyberCave but never clears it, so a second press launches another coroutine. The fix is a per-instance _collected latch on the clue, destroying the duplicate timer in Awake's else branch, and clearing FadeOn in OrdiCave when the fade starts. I am using a per-object latch rather than keying off the inventory flags, because two clues could share an IndiceNB.

The tests need to pin each guarantee down. In the clue test I visit the yellow clue, then the red one, then the yellow one again, and the existing counts and texts must not change. In the timer test I reload scene 1, run Countdown, step once, and expect 899.8 rather than a doubled decrement. In the computer test I assert that FadeOn is false right after the E press, before the scene change.